The control configuration dialogs apply edits to the control on the spot. Only the Cancel button undoes them, though. If the user closes the simple-control or text-field dialog with the window's close box, the hidden flag, position and other edits stay on the control even though the dialog reports Cancel.

The label has a second problem. When it is pasted with the mouse, Apply does not pick it up, and this affects the tab page dialog too.

Any close that is not OK should leave the control exactly as it was. Apply should always use whatever text is in the label box.

CSimpleControlConfigForm and CTextFieldConfigForm write every edit straight onto the control while the dialog is open. They remember the originals on the way in. OnButtonCancel_Click puts those originals back, and it is wired to m_btnCancel.Click in the designer code, so it runs only when that button is clicked. Clicking the close box skips it, and probably so does pressing Escape if that does not click the button. The dialog still comes back with DialogResult.Cancel, because that is what ShowDialog reports for a close-box close. So the caller believes nothing changed, yet the control has kept the edits. OnButtonApply_Click is empty in both forms, on the assumption that everything is already live.

That assumption fails for the label. The caption appears to be copied from m_txtLabel to the control on key release. A paste with the mouse raises no key release, so the pasted text never reaches the control. CTabPageConfigForm has the same gap: its m_sTabPageLabel is never updated, and the caller reads the label back through p_sTabPageLabel.

For the rollback, I will hang the restore off the form's Closed event and check DialogResult there. Anything other than OK runs the existing restore method. That catches the Cancel button, Escape and the close box in one place, with no per-path wiring. I considered also handling the close box and Escape separately, but that would spread the restore across several triggers and would still miss any path I forget. Closed fits the older event style these designer files already use. Once the restore lives in Closed, the Click hookup on m_btnCancel has to go, or a Cancel click would restore twice. Running it twice is probably harmless, but it is noise. I will keep the method name OnButtonCancel_Click so the body stays untouched and only the comment changes. I also need to confirm that the Cancel button still closes the form with a Cancel result now that nothing listens to its Click. The old comment says its DialogResult is what closes the form, so that should hold.

For the label, Apply will copy m_txtLabel.Text once more before the OK result closes the dialog. It goes to m_oControl.Text in the simple form, to m_txtField.p_sLabel in the text-field form, and to m_sTabPageLabel in the tab page form. This is cheaper and more dependable than listening for TextChanged and keeping the key-release path in step with it. I will leave the key-release copy alone so the live preview still works while typing.

There are a couple of edge cases. A dialog closed with OK must not roll back, which is exactly why the DialogResult check exists. A dialog closed any other way after the user tabbed through several fields must restore all of them. The text-field restore already orders label width before size so the stored width wins, and that ordering stays as it is.

The tests should drive the dialogs as a user would. I will show each dialog modally, edit from its Shown handler, and then close it either through Close() or by clicking m_btnCancel. The edits are checking m_chkHide and setting m_nudPosX to 77. Both dialogs should return Cancel, and the button and text field should end up visible at Left 10, just as they were placed. A second test sets m_txtLabel.Text directly, which raises no key events, just like a mouse paste. It then clicks m_btnApply on the tab page dialog and expects OK with p_sTabPageLabel equal to "New". The host forms need to be shown first, so that Visible reads back truthfully.